When the player walks backward into a stored activation point, the activated object's height comes out wrong: that frame's movement counts twice, so the object jumps. Rewinding should rebuild the height exactly from the stored node. Doors misbehave the same way.

In the `velocityX < 0` branch, `velocity_TimeDifference` is the player's current x minus the node's `activationPoint`. `unclampedPosition` is then the stored `unclampledPosition` plus that difference times `MoveSpeed`. The rest of the update then adds this frame's x change on top. So the current frame's step is counted twice, once in the offset and once in the increment, and the height overshoots whenever the player reverses into an activation. The fix is to measure the offset from `lasttime`, which is probably the previous frame's x. The frame's own step then gets added only once. I prefer this over dropping the later increment because that increment still has to apply on frames that never rebuild from memory.

`DoorScript` has the identical branch, so it needs the same change. I'll update the comment's worked example so it matches. A test should step the player backward across an activation point. It should check that the height equals the stored y plus (previous x minus activation x) times `MoveSpeed`, plus a single frame's delta.